In the create-invoices selection screen, an invoice that is updated or added after a new charge shows up correctly at first. As soon as the company search filter is used, the invoice goes back to its old state, or disappears if it was newly added. Separately, if loading the invoices fails in the background, the error is silently lost and the screen can stay stuck showing its loading state. Filtering should keep the latest changes, and a failed load should be logged and should end the loading state.

The command that handles a new charge builds an updated invoice view model. It either replaces the matching entry in the visible `Invoices` collection or appends it there. `FilterInvoices`, however, rebuilds `Invoices` from `_allInvoices` using the company search string. `_allInvoices` keeps the list exactly as it was first loaded, so any filter change throws away the replacement and drops appended invoices. The comments already admit this. The fix is to bring `_allInvoices` up to date every time the command changes the visible collection. I'll copy it to a list, treating null as empty. Then I'll find the entry by `InvoiceID`, replace it or append it, and assign the list back. Matching by ID rather than by reference matters, because the visible match may be a different instance, and an invoice hidden by the current filter can still exist in `_allInvoices`. I'll also correct the comments in the command and in `FilterInvoices`.

Invoices removed through the delegate still come back after a filter. This change doesn't address that, so the `FilterInvoices` comment will still mention it. That needs its own follow-up, not silent acceptance.

`LoadInvoices` starts `LoadInvoicesForNewCharges` inside `Task.Run` and never awaits it, so any exception ends up in an unobserved task. I'll keep it fire-and-forget, because callers expect it to return at once. Inside the task I'll catch the exception, log it through `_logger`, and set `Loading` to false so the UI isn't left spinning. Tests should check that an invoice replaced or added through the command survives a later filter change. They should also check that a throwing load logs the error and leaves `Loading` false.